When m_File is a relative path, or contains "." or ".." segments, the watermark file path is built as a raw string. It then gets checked and used in that form. The watermarked copy's path should be an absolute, normalized path, so that existence checks and later file operations point at one well-defined location.

Right now waterMarkFile is built by joining Path.GetDirectoryName(m_File), a backslash, the name without extension plus "_WaterMark", and the original extension. Whatever shape m_File has carries straight through. A relative m_File gives a relative watermark path, which resolves against the process's current directory, and in an ActiveX host that directory can probably change. Stray "..", "." or doubled separators also survive. The File.Exists check and the image load that follows then work on this unnormalized string. If the path is ever compared, cached or handed off elsewhere, the same file may not be recognized as the same file.

The smallest fix is to wrap the whole concatenation in Path.GetFullPath, which resolves it to an absolute canonical path. I'm leaving the name-building as it is rather than switching to Path.Combine or normalizing m_File at its source, since other code that reads m_File may depend on its current form. GetFullPath still resolves against the current directory, so relative inputs need the right directory at call time. It can also throw on malformed paths. A test should pass a relative m_File containing ".." and assert that waterMarkFile is rooted and normalized. A second test should check that an absolute input gives the same result as before.